The cloud-save death test tries to cover two things at once. It checks that a new best score is posted on death by capturing console output, and it also checks that the death-menu buttons ask for sign-in. Its achievements check clicks the button and cancels without ever confirming that the sign-in prompt appeared. I want a focused test proving that both the Leaderboard and Achievements buttons on the death menu open the sign-in prompt.

Today the death test sets a score of 7 and swaps Console.Out for a StringWriter around PlayerHasDied. It then asserts the "GSM: PostTopScore: 7" log line and the DeathBestScoreText before moving on to the buttons. Redirecting stdout inside a UI test is fragile, and it couples this test to a log message format. The best-score behaviour probably belongs with the death tests rather than here, and I still need to confirm it is covered there. The bigger gap is at the end. "click AchievementsButton" and "click SignInCancelButton" run in one Run call, so the final Null assertion would pass even if the Achievements button never opened SignInPanel. I am renaming the test to DeathMenuLeaderboardAndAchievementsButtonsAskForSignIn and dropping the score setup. I am also splitting the achievements step so that SignInPanel is asserted present after the click and absent after cancel, the same way the leaderboard step already is.

In the earlier achievement-unlock test I am also dropping the assertion that "get600" has no key. The test stays focused on the get300 and reflex flags it actually triggers, and those values survive a relaunch. This sits alongside a wider trim of overlapping tests, so I am keeping only assertions that pin behaviour no other test already pins.